Every Modify method on the price-list, catalogue, supplier, estimate and column wrappers is supposed to replace the child at the given index, but today it inserts the new element in front of it and keeps the old one. Callers end up with duplicate suppliers, chapters, addresses, resources and resource blocks. Modify should replace the indexed child with the passed element, leave the other children and their order alone, and fail cleanly when the index is out of range. Separately, a Load or LoadEncrypted call that fails, for example on a file that is not well-formed, can leave the file locked, so it cannot be rewritten or deleted.

The price-list tests pin insert-before behaviour as if it were correct. After ModifySupplier(0, …) on two suppliers, they expect "Tartak,Hurtownia,Skład". ModifyChapter(1, X) yields "A,X,B". ModifyResource leaves two resources, and ModifyCYSATORResource leaves two resource blocks beside a duplicated ExtantLME in the column. The test is even named ModifyInsertsIntoItsOwnElement. That contradicts what "modify at index" means to every caller. The fix in the wrappers belongs to the Modify implementations, and this test file has to stop asserting the old result and start asserting replacement.

I am rewriting those assertions so the count is read from the object (SupplierCount, ChapterCount, GetColumnCount, EstimateCount) rather than a hard-coded Range(0, 3). With replacement the old fixed bound would index past the end, and a shrinking count is exactly what I want to catch. For suppliers I also want Assert.Same between the element passed in and GetNode("Supplier"). Replacement should put that very node into the tree, not a copy, so later writes through the caller's object land in the document. I am renaming the tests' local "before" variables to "replacement" because the old names described insertion.

Coverage was uneven, so I am adding two replacement paths that had no test. One is ModifyCatalogue on CYSATOROverheadsCatalogue, where a single catalogue replaced at index 0 must leave GetCatalogue(1) returning null. The other is ModifyEstimate on a CYSATOREstimate block, which should end with only "Nowy". For addresses I am switching to the null-conditional on GetAddress(1), so the assertion reads "Gdańsk" alone once the second address is gone. The column case should end as "Name,ExtantLME,resource:CYSATORResource". The node found there must be the new block's element, which checks both the replacement and its position.

The second problem is file handles. LoadEncrypted opens a FileStream and closes it only on the success path, so any exception in between leaves the file open. SaveEncrypted has the same shape. The fix is to declare the stream before the try and close it in a finally. The namespace lookup builds an XmlTextReader from the file name, and that reader probably is not closed either when the read throws. I still need to look at each root class's Load to see whether its reader or validating reader is disposed on both paths.

For the test, I am writing a tiny schema and document into a fresh temp directory and running all six root Load methods through one Func<string, string, bool> array: CYSATOREstimate, CYSATOROverheadsCatalogue, CYSATOROverheadsColumn, CYSATORPriceList, CYSATORResource and CYSATORSupplier. Each runs once on a valid document and once on a truncated, not-well-formed one. After every call I open the file with FileShare.None, which throws if any handle is still open, and I rewrite the file before each load. I also run LoadEncrypted on a plain-text file and expect false plus a released handle, because the failing decrypt is the path that currently skips the Close.

Other files move alongside this. The estimate tests gain checks that elements fetched from the tree write back into it and that puts and inserts keep the child order. InsertElement should fall back to PutSection or PutColumnNS when the index is not reached, rather than appending. Create(node) on the estimate should also take the node's owner document, so later creation has a document to work with. My test file only needs its expectations aligned with the replacement semantics.